When the burn callback on the video encoder returns false to cancel, copying a DVD folder (the IFO and VOB files) should stop and report failure. Without test coverage, a cancelled copy could look successful to callers, and nothing would catch that regression.

VideoEncoder exposes a VideoEncoderBurnCallback event whose handler gets a progress value and returns a bool, and CopyFolder takes source and target URIs and returns a bool. The intended contract is probably that a false return from the callback means cancel, and CopyFolder then reports false. That path has no test yet. I want to pin it down without touching the encoder. I still need to confirm that CopyFolder actually raises the callback during the copy and stops on a false return, rather than only at the end or not at all.

The test builds a temporary source folder with a VTS_01_0.IFO and a VTS_01_1.VOB. It converts the paths with Peru.Pathes.NativePathToUri, targeting a VIDEO_TS subfolder of a fresh directory. It attaches a handler that always returns false and asserts that CopyFolder returns false. The source path keeps a trailing slash so the file concatenation works, matching how the target is also given with a trailing slash.